When a photo is taken and the pictures folder can't be created (for example, a file already sits at that path), the screenshot handling throws before it can recover, and the tour UI may not come back. Taking a photo should always end with the UI shown again. Saved photos should also get picked up by the Android gallery through a media scan of the new file.

Right now, after the screenshot is written to Application.persistentDataPath, the code checks whether the path from GetPicturesFolderPath exists and calls Directory.CreateDirectory if it doesn't. It builds the target path and then enters a try block for File.Move and the broadcast. The empty catch already covers a failed move, skipping the broadcast while the UI is still shown again after it. CreateDirectory, though, runs outside that try. If a file stands where the folder should be, the exception escapes and the UI restore further down probably never runs. The smallest fix that matches the existing pattern is to move the directory check, the creation and the Path.Combine into the same try, and to update the comment to say CreateDirectory can throw too. I don't add a separate handler, because the outcome is the same: skip the move and the broadcast, then restore the UI.

While I'm here, the broadcast sends MEDIA_MOUNTED for a single file. MEDIA_SCANNER_SCAN_FILE is the intent meant for scanning one new file, so I switch to it. The test should put a plain file at the pictures folder path, take a photo, and assert that the "Tour UI" is shown again and the screenshot stays in persistentDataPath. Afterwards it should restore the real folder.